The SDT CORTEX command classes call the parameter-check helpers through full namespace paths, such as CalroVex.CommonComponents.General.CheckParameter.ForNull, inside CopyFrom and Clone. That makes these methods noisy and inconsistent with the rest of each file. Tidy the calls to short names without changing behaviour.

In this class, CopyFrom runs base.CopyFrom, then CalroVex.CommonComponents.General.CheckParameter.ForNull(o), then casts with `as` to SDTCmdSetSoftTempLimits and calls ForAsFailure on the result before copying Low and High. The fully qualified calls work, but they clutter an otherwise simple method, and the same pattern repeats across the sibling CORTEX command and response classes. Some of those use a partly qualified CommonComponents.General prefix or System.Guid, so the style is inconsistent. I'll add a using for CalroVex.CommonComponents.General and call CheckParameter directly. The alternative is a namespace alias, but that still leaves a prefix for no benefit.

This is purely a name-resolution change, so the call order and arguments stay identical. The one risk is ambiguity: another imported namespace, such as CalroVex.InstrumentSupport or CalroVex.MercuryDeviceSupport, might define its own CheckParameter, which still needs a look. A clean build is the real check. Existing CopyFrom and Clone tests should pass unchanged.